Saving a merged asset pack to a new file has no test coverage. We need a test that confirms the saved file can be read back with every merged asset, that its reported hash matches the file, and that an existing file is never overwritten.

The tests already cover merging and budgeting, but nothing checks `AssetPackMerger.SaveNew`, which writes a `Merge` result to disk and returns a hash. No production code needs to change. The goal is to pin the current behaviour so a later refactor of the save path cannot quietly break it. I'll merge two small packs, "A" and "B", into "Merged" and save to a path in the test's temporary area. Then I'll load the file through `AssetPackReference.FromFile` and `AssetPackDependencies.ReadPacks`, the same route real consumers probably use, rather than peeking at the bytes.

The test has to pin three things. First, the hash returned by `SaveNew` must equal the reference's `Sha256`. Second, reading the file must yield exactly one pack holding both assets. Third, a second `SaveNew` to the same path must throw `IOException`, which is the "new file only" rule. Comparing a tuple keeps the hash and count checks in one assertion.